Search and read procedure calls break or misbehave when the session identifier is not a plain number. The value is pasted into the generated EXEC text bare. It should reach the stored procedures as a proper quoted string literal, and NULL when absent. This applies everywhere the session ID is passed.

Right now the SQL text for the SysDataSP call is built by string concatenation. It appends Utils.GetSessionValue(Sessions.SessionID) straight after ",@sdsid = " with no quotes. That only works if the session ID happens to look like a numeric literal. A GUID or any other text value yields invalid T-SQL. I can't just wrap it in literal quote characters, because a missing session value has to stay a bare NULL rather than become 'NULL' or ''. So I'll route it through a helper that quotes non-null values and leaves null as NULL. Presumably that helper also doubles embedded apostrophes, which I still need to confirm.

The same bare concatenation appears in many model classes. Some use named @SessionID, @sdsid or @p2, and some pass it positionally. Every one needs the same wrapping. UserEntryID stays unquoted since it is numeric. Tests should check three cases: a GUID-style session ID produces a quoted literal, a null session produces NULL, and a value with an apostrophe still gives valid SQL.